The NanoSpy write-EEPROM command does not parse its payload correctly. The frame carries a one-byte waiting time ahead of the address, but today that byte is read as part of the address, so the address, byte count and data all come out shifted. The command should decode all of these fields correctly.

The byte-array constructor of WriteEepromMemory reads the payload as a 16-bit Address, then a 16-bit NbBytes, then a BinByteArray holding the rest. That array's length is the total input length minus the header size from GetSize() and the two fixed fields. Because the one-byte waiting time is never declared, Read consumes it as the high or low byte of Address. Every later field is misaligned by one byte, and Bytes ends up one byte too long.

I'll declare WaitingTime as a BinByte and register it first, since order in Register sets the read order. I'll also subtract its size when sizing Bytes. Other constructors or code that build this command for sending probably need the same field, and I still need to check them. A test should parse a known frame and confirm that WaitingTime, Address, NbBytes and the exact data bytes, and the data length, all come out right.